Converting dates in the form goes wrong when the user's Windows culture uses a non-Gregorian calendar, such as Thai. Entering 1377/12/08 in t1 or 25-12-2020 in t3 should still give 1999/02/27 in t2 and 1399/10/05 in t4, whatever the current culture is.

In the t1 leave handler, the Gregorian result from DATE_.FARSI_LATINDATE is formatted with Hdate.ToString("yyyy/MM/dd"). That uses the current culture's calendar, so under th-TH the year comes out in the Buddhist era and not as 1999. The t3 handler rearranges DD-MM-YYYY into a year-first string and parses it with Convert.ToDateTime. That parse also uses the current culture, so a Thai culture reads 2020 as a Buddhist year. The shared converter in CHECK_DATETIME has the same culture-dependent parse. I am fixing it there too so FARSI_LATINDATE itself gives the right date.

The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString and the ToDateTime calls. Switching the thread culture would also change everything else the app shows, so I am not doing that. The tests should run each leave handler under a Thai culture and restore the old culture afterwards. They should clear the target box first so a leftover value cannot make the test pass, and then check the same expected text as in the default culture.